The factories that build `SelectableCellViewModel`s for product sources are out of step with that view model's constructor. They still pass the source object or remote ID as the command parameter, and the call sites need to match the constructor's current signature again. Each cell should keep carrying its source or ID so a selection can be mapped back to it.

Both `CreateSelectableCellViewModel` overloads in `ProductSourceExtensions` build cells with named arguments `commandParameter` and `command`. The first passes the source view model itself as `commandParameter`, and the `MozartRemoteSourceViewModel` overload passes `x.Id`. Both pass `command: null`. The constructor now seems to take an `identificationObject` plus a `commandParameter`, so these named arguments probably no longer line up. What each cell needs is a way to say which source it stands for, and that is an identity, not a command argument. So I move the object, or the ID, into `identificationObject` and pass `commandParameter: null`.

Title and subtitle logic stay as they are, including the subtitle being null when `SourcsolleDexName` equals `productName`. I'd keep named arguments rather than positional ones so the intent stays visible. Any code that reads the selected cell's command parameter to recover the source probably has to read the identification object instead, and that still needs a look. A test should check that each factory sets `identificationObject` to the source or its `Id` and leaves `commandParameter` null.